The linkman visibility check in the mobile business layer is hard to read and brittle. It tests the record right against a bare magic number, after a pointless round-trip cast, and it unwraps a nullable "start use" flag in a long-winded way. Please make the permission check say plainly which right it tests, and tidy the flag mapping. Behaviour must stay exactly the same.

Right now the code calls GetSingleRecordRight with an out int named opAuthority. It then casts that int to long and back to int to get opRight. Finally it tests (opRight & 1024) == 1024, OR'd with "the current user created the record". The casts do nothing, since an int that goes through long and back comes out unchanged. The 1024 hides its meaning. I'll pass opRight straight into the out parameter and test it against OperationRightType.SeeSecrecy, cast to int on both sides of the comparison. That assumes SeeSecrecy has the value 1024. I still need to check the enum definition so the meaning doesn't change quietly. If the value differs, this is a behaviour change, not a cleanup. The creatorTypeId branch stays as it is.

The IFStartUse mapping currently spells out the null-to-false default with a ternary and .Value. For a bool?, "IfStartUse == true" gives the same result in all three cases: null gives false, false gives false, true gives true. So I'll use the shorter form.

A test should cover three cases for isShow. The right has only the SeeSecrecy bit set. No bit is set but the user is the creator. Neither holds. It should also map IfStartUse as null, false and true.